The boss and enemy health scripts, including the Pyroarus mini-boss, are full of redundant casts. Every access to the object's own animation, collider or gameObject goes through ((Component)this). Messages to linked objects such as Block, Block2 and Damagearea are wrapped in ((Component)...) even though those fields already expose SendMessage. The noise makes the hit, death and difficulty logic hard to read and review. I want these scripts rewritten to use the plain member accesses, with no change in behaviour: same timings, same messages in the same order, same animations and speeds.

Right now MiniBossHealthPyroarus reaches everything on its own object through ((Component)this). That covers animation.CrossFade and the animation indexer in the damage, idle and death paths. It covers gameObject.SendMessage for DisableAI, EnableAI, SideSwitchHurt, HardDif, VeryHardDif and Dyinghere, the Destroy call in Update, and collider.enabled in Disable, Activate, Disableallcolliders and Enableallcolliders. The references to other objects get the same treatment: Block, Block2 and Damagearea are each cast to Component before SendMessage. The class derives from MonoBehaviour, so this is already a Component, and the casts are redundant. The members resolve to the same inherited properties either way.

The cost is readability. This file carries subtle timing rules that the comments describe. The first damage branch holds Damagelock for eight seconds, six with the AI off and two after it resumes. The second branch clears the lock three seconds after it is set. A normal-mode boss below 3 health gets both HardDif and VeryHardDif every frame. The casts bury those rules, so I want the call sites as short as the intent.

For the fields, Block, Block2 and Damagearea are cast to Component at their use sites, and the rewritten calls keep the same SendMessage("Lock"/"Open"/"Disable"/"Activate", 1) signature. That signature exists on both GameObject and Component, so the call resolves whichever of the two the field is declared as. Their declarations aren't in the hunks, so I'll check them before dropping the casts, but I expect nothing else needs to change. The same goes for the sibling scripts BenPodHealth, BossHealthViper and OctoopolusBall. They get the identical treatment, and there other.tag and other.gameObject on the Collider parameter become uncast as well.

I considered caching GetComponent<Animation>() and GetComponent<Collider>() in fields instead of using the shorthand properties. That would be a bigger change, and it would touch initialisation order and the behaviour when a component is missing. It also moves away from how the rest of the code accesses these members. Keeping the inherited properties makes this a pure syntax cleanup.

I'm leaving the ((UnityEngine.Object)Damageanimation).name casts alone. Whether they are redundant depends on the field type, and I'm scoping this strictly to the Component casts on this and on the linked objects. I also won't touch the logic. That includes Die sending Block2 "Open" both before and after the Destroydelay wait, Update re-sending difficulty messages every frame, and the exact Health comparison. All of that stays as it is, statement for statement and in the same order.

The edge cases are about resolution rather than behaviour. If a subclass or a member named animation, collider or gameObject shadowed the inherited one, the uncast call could bind differently. I should check there is no such field. A compile across the whole project will confirm it, along with the field types of Block, Block2 and Damagearea. For verification, a play-mode check should pin down a few things: a hit still plays Damageanimation at DamageAnimSpeed and blocks further hits for the same window; Die disables Damagearea, sends DisableAI and Dyinghere, and destroys the object after Destroydelay; and Disableallcolliders and Enableallcolliders still flip collider.enabled and forward Disable and Activate to Damagearea and Block. Since no logic changes, any difference there would point to a binding problem, not a design one.